In the replacement profile editor, deleting a row from the replacement grid can act on the wrong grid. Saving the grids runs first and can pull focus to the input replacement grid. Delete should remove the row from the grid the user last worked in and leave the other grid untouched.

saveDataGrid throws away the current profile and rebuilds it from both grids. Along the way it calls AcceptChanges on rpDataTable, and probably on the input table as well. The new doc comment records that AcceptChanges can move the focus to the other grid. That focus change would fire the other grid's focus handling, which overwrites controlLastFocused. The delete button relies on controlLastFocused to decide which grid to remove a row from. So if a save happens before the delete, the row can come out of the input replacement grid instead of the one the user chose.

The simplest fix is to capture controlLastFocused at the start of saveDataGrid and put it back once both grids are copied. Trying to stop the focus change itself looks more fragile. The test should focus the replacement grid and trigger its Leave handler. It then runs the delete with a Yes answer and checks that the replacement table loses exactly one row, the first row is still "lol", the next row's find cell is empty, and the input table's row count does not change.